Registers are only found when the index and sub-index strings match the stored ones exactly, including letter case. A request such as "0x2A03" with sub-index "0x0C" is treated as not offered, even though "0x2a03"/"0x0c" is registered. Lookup should find a register no matter how the hex letters are cased. Callers and users should not have to know the internal lower-case convention.

GetRegisterInfo walks _registers and compares reg.Index and reg.SubIndex to the requested strings with ==, an ordinal, case-sensitive match. When more than one entry matches, the last one wins, and null means the register is not offered. Stored values follow a lower-case hex style. The generated sub-indexes for 0x2a03 are built with ToString("X2").ToLower() for exactly that reason, and the comment there says so because GetRegisterInfo compares exactly. Any caller or input that writes hex digits in upper case therefore misses the register, even though the numbers are identical.

I'm switching both comparisons to string.Equals with InvariantCultureIgnoreCase. That keeps the scan, the last-match-wins rule and the null result as they are. The other option is to lower-case at every call site, but that spreads the convention around and is fragile. I'll keep the ToLower in the generator for consistency and drop the wording in its comment that ties it to exact comparison. I'll also update the summary of GetRegisterInfo. A test should show that mixed-case "0x2A03"/"0x0C" resolves to the same entry as lower case, and that a truly absent pair still returns null.